The map commands -84, -82, -81 and -80 reach MapClientHandler today and do nothing. So the client never fills its map names, NPC and mob templates, skill classes or item option and item catalogs from the server, and entering a map never opens the map screen. Tests get around this by setting static arrays by hand, or by parsing a frame with command 0 and calling LoadInfoMap directly. Wire these commands to the existing catalog readers and map entry, so that a real server frame does the work. Then rewrite the tests to feed real payloads through the client.

Right now MapClientHandler receives -84, -82, -81 and -80 and has empty bodies, like the rest of its twenty routes. ClientPacketHelper already has CreateMap, CreateSkill, LoadItemNew and LoadInfoMap, and nothing calls them from the command tree. The only way into the map screen is the entry test: it frames a command-0 payload, pulls it off CmdModel.cmdChannel and hands it to LoadInfoMap itself. Other tests set GameScr.nClasss, Npc.arrNpcTemplate, Mob.arrMobTemplate or ItemTemplates with hand-made objects. That skips the parsing the real client depends on.

Nothing in the project says which number carries which payload. So I give the first four routes to the four helpers in the order the helpers stand: map catalog on -84, skills on -82, items on -81, map entry on -80. I record that choice in the handler's summary so nobody reads it as documented protocol. CreateMap and CreateSkill change templates that live mobs, NPCs and chars already point at, so after each I call RefreshLiveEntitiesOnCatalogUpdate. It gets (true, false) after the map catalog and (false, true) after skills. LoadItemNew gets true, which probably means persist, and the test checks that.

I could have kept the tests poking the static arrays, but then they never touch the readers. So I add harness helpers, FeedMapCatalog, FeedClasses and FeedItems, that write payloads in the readers' layout and send them through Feed. That makes the tests exercise the real path. In the other test files, every hand-built assignment becomes a feed. The skill test's three Skills.add calls become one class with three templates, each holding one skill. NpcTests fills a ten-slot array with empty entries so that ids 5 and 9 land at their index. DataTests no longer needs to save and restore Mob.arrMobTemplate, because each test feeds its own catalog.

A few edge cases need care. CreateMap presumably sets TileMap.mapName from mapNames by TileMap.mapID, so the test sets mapID to 1 and expects "Forest". Feeding an empty class list still has to produce enough NClass entries for the -30 char info that follows, so the entry and player tests feed two empty classes. The map entry test keeps its try/finally restore of TileMap size and the current screen, since LoadInfoMap changes them.

The new catalog test should pin down several things. Map names must land in TileMap.mapNames, and the current map name must follow mapID. The first NPC template's name and first menu entry must come through, and so must the mob template name. An -81 type-0 payload must fill GameScr.gI().iOptionTemplates in order ("+# HP", "+# MP"), and those exact bytes must be saved under "NRitem0" in Rms. The entry test must now reach GameScr through Feed(-80, …), which shows the route itself works and not only the helper.